The manager tier panel's speed labels are computed with a thick layer of redundant float casts around every operand. This makes a one-line formula hard to read and to check. The wanted outcome is the same research and operations speed text, for example "2.0/hour" for 600 ticks and "-" for zero or negative ticks, written plainly enough to verify at a glance. The same cast cleanup is going on across other UI files.

Right now, when `department.manager` is set, the panel fills `lbl_researchSpeed` and `lbl_operationsSpeed`. If the tick count is zero or less, each label shows "-". Otherwise it shows 24 times 50 divided by the tick count, formatted "F1" with "/hour" appended. Every term is wrapped in an explicit `(float)` cast. Writing the constants as float literals, 24f and 50f, already makes the whole expression float, because the int tick count is promoted when it is divided into a float. So the casts on the tick fields can go and the result is unchanged. I am keeping the `<= 0` guard exactly as it is, since it is what stops a division by zero and negative speeds.

I considered pulling the formula into a helper shared by both labels. I decided against it, because the goal is only to drop the noise, in line with the same cleanup in the graph code. For a check, 600 ticks should still read "2.0/hour", 1200 should read "1.0/hour", and 0 or a negative value should still read "-".